The "マイナンバー" menu command currently fails with a not-implemented error. Clicking a report under the My Number node in the report tree does not open anything useful either. Users need to open the My Number input screen from both places, and from the tree it should land on the tab for the report they clicked. When a data file keeps its My Numbers in the cloud, the screen must only open once the user is signed in, with the report data brought over first. Printing from such a file should also warn the user that numbers will not be printed while signed out, and let them continue or stop.

Right now the "マイナンバー" case in the menu dispatch throws NotImplementedException, using the MYNUMBER_ISSUE constant. The tree's left-click handler sends every left-clicked node whose Tag is a string array to MDIFormShow with the three strings from its Tag, including nodes under the My Number parent. MessageShowCautionPrint and MessageShowCautionPrintPreview both throw right away with PRINT_ISSUE. So nothing reachable opens the My Number screen, and the cloud case has no guard. The companion forms (FormMyNumberBase, FormMyNumberIO, DialogMynumberInvalid) are getting real bodies in parallel, so the main window just needs a way to open them.

I'll add one private entry point, MyNumberInputShow(tabIndex). The menu calls it with 0. The tree handler calls it with e.Node.Index when e.Node.Parent.Name is "MYNUM", so sibling order maps onto tab order. That mapping depends on the tree and the tab control keeping the same order, which I'll need to confirm where the tree is built. The concrete input form lives in the derived assembly as a subclass of FormMyNumberBase, and this window doesn't know its name. So I'll find it with Array.Find over this.GetType().Assembly.GetTypes() using IsSubclassOf, create it with Activator.CreateInstance(type, _dataManager), set SelectedIndex on any TabControl among its top-level controls, and show it modally. Afterwards RedrawMDIChildren refreshes the open reports, since saving can change their data. Reflection means no reference to product-specific classes. The catch: if no subclass exists, type is null and CreateInstance throws, and a constructor taking a DataManager is assumed.

For X_Cloud == 1, the screen should not open without sign-in. If _dataManager.LinkD.IsLogin is false, I show a simple informational message and return. If signed in, I call the existing SetDataFromLambdaToMyNumberData before showing the form, so the numbers line up with the current report people.

The print paths get a shared helper, MessageShowCautionCloud. It returns an empty string unless X_Cloud is 1. Otherwise it calls the derived form's MakeXMLDataSub_Download through reflection, if that method exists, so the IDs of the people the report needs are gathered. If the user is signed in it returns empty. If not, it builds an M187 warning with 続行 and 中止 buttons and returns the message ID followed by the button ID. MessageShowCautionPrint returns that result when it's non-empty. Preview returns false on "M187Cancel". Preview passes null rows and a real row index, while print passes -1, which covers both call shapes. After these checks the actual printing still throws PRINT_ISSUE. That belongs to a separate issue and I'm leaving it alone. I also need to check that NewMessageButton exists with this signature.

Once the menu no longer throws, MYNUMBER_ISSUE has no users, so I'll delete the constant.

Tests should pin down these points. The menu opens the input screen on tab 0. A tree click under MYNUM opens the tab matching the node's index and never reaches MDIFormShow. For cloud data while signed out, the screen never opens and the message appears. For non-cloud data, both print paths skip straight past the cloud check. For cloud data while signed out, preview cancel returns false and print returns "M187OK" or "M187Cancel".